The rune lottery panel still relies on the old UI and networking helpers: the old way of binding click events, the old player bubble calls, the old global send, and the old money-purchase popup. The other rune panels are being moved to the shared helpers, so the lottery panel is now the odd one out and may stop building as the old calls go away. Move it onto the same helpers as its siblings without changing anything players see. That covers back navigation, the four draw buttons, the diamond confirmation before a paid draw, and the "RuneLotteryForFree" bubble and countdown.

The panel wires its back button and four draw buttons with `Once(EnumTriggerEvent.OnPointerClick, ...)`. It sends `tos_player_rune_lottery` and `tos_player_rune_lottery_info` through `Global.Send`. It asks for diamond confirmation through `PlayerSystem.OpenMoneyBuyPanel`. It drives the "RuneLotteryForFree" bubble through `player_bubble.add`, which is overloaded in two ways: with a transform to show the bubble on `btnCashOneTimes`, and with two booleans to set its state. PanelRune, PanelRuneShop, PanelRunePage and PanelRunePageSelect are moving to `Click` and `GameCore.BubbleManager`, and other panels are moving to `NetClient.Send`. This panel needs to follow, or it keeps depending on entry points the rest of the UI no longer uses.

For clicks I'll use the `Click` extension on both the GameObject and the button references, the same way the sibling panels do. The handlers stay the same. The back delegate still checks `HasParams(1)` and either returns to the chip panel or reopens `PanelMall` on `PanelMall.nowtab`, and `BuyRune` still serves all four buttons. All network sends go through `NetClient.Send`. That covers the info request in `OnShow`, the one sent after a draw result, and both lottery requests. The rank list panel sends the same way, so this is the consistent choice.

The bubble calls need care because they do two different jobs. `UpdateBubble` attaches the bubble to a transform, so it maps to `GameCore.BubbleManager.ShowBubble`, which PanelRune and PanelRuneShop also use for this key. The countdown code sets the on/off state, so it maps to `SetBubble` with the same two booleans, true when `nextFreeTime <= 0` and false otherwise. I'm keeping the existing third `true` argument. I don't want to guess at its meaning, and I should confirm `SetBubble` reads it the same way the old call did. If the two jobs were folded into one call, the bubble would either stop being anchored to the button or stop reflecting the free-draw state.

The diamond path must still send the lottery request only from inside the confirmation callback. The comment above it says this, and it stops a paid draw from going out without consent. I'm replacing `PlayerSystem.OpenMoneyBuyPanel` with `PanelConfirm.Open`, keeping the same amount, callback and `EnumMoneyType.DIAMOND`. I still need to check that `PanelConfirm.Open` takes those arguments in that order and treats the money type the same way. The gold path keeps sending directly.

In the draw-result handler, the call that runs the draw effect takes a completion delegate. That delegate re-enables the box image, calls `VisibleBtn(true)` and pops `PanelGetItemSimple`. The callee's signature now appears to expect one more trailing argument, so I pass an explicit `null` after the delegate. That keeps today's behaviour, where the buttons stay hidden until the effect finishes. I still need to confirm what that parameter means and that null is the neutral value.

A test should check each of these. Each of the four draw buttons should reach `BuyRune`. A diamond draw should send nothing until the confirmation is accepted, and then send exactly one request with the right id. `OnShow` and each draw result should request lottery info. When the free time has passed, the bubble state should be true, the button should read "Free" and the timer "00:00:00"; otherwise the state should be false and the button should read "Buy once". The buttons should stay hidden until the effect callback runs.